The player windows show only a shell when they open and close. The Quests, Skills, Messages, Calendar, Relationships, Catalogue, Diary and Finance windows toggle correctly. However, what they list (quest rows, skill XP bars, calendar events, NPC rows, catalogue pages, finance figures, the stats window's attack and defense texts) does not follow the window. It can show while the window is closed, or fail to show with it.

Each window's rows and texts should appear on screen while that window is open, and only then. The screen should then match what the player actually sees.

In this part of the setup, the stats window is the only player window whose contents go into it. `Kit.Into(uiStatsWindow, stats)` places the stats component's own parts there. Everything else the HUD drives in these windows is left wherever the scaffolding put it, probably at the HUD level. That includes the quest create parent and details window, the skill details panels, the message list, the calendar parent and event texts, the relationships list, the catalogue page buttons and texts, the diary text and image, and the finance data. The stats window's `_uiStatsAtkPower` and `_uiStatsDefense` are also left out. As a result, their visibility doesn't depend on whether the window is open, and a screen dump shows or hides them regardless of state.

The fix follows the pattern already used just below for the debug window. I call `Kit.Into` with the window and the names of the HUD fields that belong inside it. Where a window's contents live on a data object instead of the HUD, I target that object. That applies to `UiSkillsData`, `UiMsgDetails` and `UiFinanceData`. This keeps the layout declarative and reuses the helper instead of hand-reparenting transforms.

Nesting needs care. The skill level goes into `uiSkillDetailsTop` and the description into `uiSkillDetailsDescr`. Those two panels then go into `uiSkillsWindow` along with the handlers and XP bars. The message details component goes into `uiMsgsDetailsWindow`, which in turn goes into `uiMessagesWindow`. I nest inner panels before outer ones so the whole chain ends under the window that toggles. Sub-windows such as the quest details or NPC detail window stay in whatever open state they have. I'm only moving them under their parent, so I'm not changing when they open. The catalogue's root field carries a leading underscore (`_uiCatalogueWindow`), unlike the others, so the names must match the HUD exactly.

The same problem exists elsewhere, so related setup code needs the same treatment. That covers the creation menu's required-items and property windows, the trade, vehicle and shop windows, the animal and pet details and rename windows, and the management popups. The popups are only created by `Kit.AddMissing(hud)`, so they must be placed after that call.

The window-toggle test should cover the contents as well as the state and `Shown(window)`. For each key, the screen right after opening should contain a row from that window, and the screen after closing should not. The expected rows include the first quest's name, the player's name, a skill's XP progress, the calendar day, the Elder's relationship row and the coins left in finance. Messages, Map, Diary and Staff have no fixed row I can rely on, so they keep only the state check. The catalogue, opened from its HUD tab, should show its page count while open and drop it after Back.